SmartBrowserMui.GetString with format arguments resolves text from whichever assembly calls it, while the overload without arguments uses SmartBrowser's own catalog. Callers get different text depending on the overload they pick. Both should read the same catalog, SmartBrowser's, and format its text.

The overload that takes `name` and `arguments` passes `Assembly.GetCallingAssembly()` to `Localization.GetString`. It relies on `NoInlining` so that the reported assembly is the direct caller. The other overload already uses this assembly's catalog. So a name like "labelCount", which sits in the caller's catalog, resolves here but would not resolve through the other overload. I think the argument-taking overload should follow the same rule. I will switch it to `Assembly.GetExecutingAssembly()` and rewrite the comment to say it matches the overload above. `NoInlining` can stay, although nothing depends on the frame any more. Keeping caller lookup as an opt-in would be a second behaviour that nobody asked for.

The existing test depended on caller lookup, so it has to change. It should check two things. First, "{0} of {1}" with arguments 2 and 5 gives "2 of 5". That probably holds because the key is missing from SmartBrowser's catalog, the name itself is used as the format, and the arguments are applied to it. This is worth confirming in `Localization`. Second, "labelCount" now comes back unchanged rather than formatted, because that key exists only in the test assembly's catalog. Other callers that relied on their own catalog still need checking.